When a counting order is saved from the stock counting form, the planner and counter picked in the dictionary selectors never reach the stored order. PLAN_MAN and COUNT_MAN come back empty or stale. The saved order should record the chosen planner and counter, so it shows who planned and who performed each count.

In the save path of the counting form, the code closes the editor on GVCountInfoWork, commits the current row, and takes countingWorkModel from BSCountingWork.DataSource as a CountingModel. From there the data goes on to be persisted. The planner and counter selections live in the DicPlanMan and DicCount dictionary controls, in their TextBoxFlag values. Those values are probably not bound to the model's PLAN_MAN and COUNT_MAN, so nothing carries them over and the order is saved without them. I could add a binding on the dictionary controls, but I'm not sure how CtrlDictonary exposes TextBoxFlag for data binding, and that needs a look. Copying DicPlanMan.TextBoxFlag and DicCount.TextBoxFlag onto the model right after it is read from the binding source, before the loading splash and the save, is explicit and small. It also picks up whatever is selected at that moment.

For the form test, in the first Add I set TextBoxFlag on DicPlanMan to "planner" and on DicCount to "counter" through Client.Field before clicking Save. Then I assert that the first saved order's PLAN_MAN and COUNT_MAN equal those values. The existing checks on type, ID format, status and lines stay in place, which confirms nothing else shifts.